Every spot that records the current user converts PublicVars.userPK to a 64-bit integer with Convert.ToInt64 before use. This happens in user-history logging, factor headers and date-permission checks. The logged-in user's key should be usable directly everywhere, so the call sites stop repeating the same conversion.

When a factor is deleted, this method fills MainDB.UsersHistory with a description, the time, the user name, fpCode1 and the source "kfFactor", then inserts it. For the user key it passes Convert.ToInt64(PublicVars.userPK). The same wrapper appears in the related forms' create and edit logging, in FACTORHEADER_userPK and in the call to UsrtCanModifyPreviousDate. Each of these places wants a long, and each converts the value itself. I am probably making PublicVars.userPK a long at its declaration. That needs a look, along with wherever it gets assigned at login.

Once the field is a long, the wrapper is redundant, so I assign PublicVars.userPK directly here, the same as at the other sites. That declaration is what still has to change. Any call site I miss still compiles, because Convert.ToInt64 accepts a long, so I have to search for them deliberately. Other readers of userPK, such as string concatenation or comparisons, also need a check. A test should confirm that the UsersHistory row inserted on a delete carries the logged-in user's key unchanged.